Today, the only way to read a release point's custom field values is one field at a time, through the lookup that matches on both the entity and the custom field id. Screens and services that need every custom field value of an agency release point must make many lookups. We need a way to load all of them for a release point in a single request.

The data class has a generic lookup that queries `session.Query<T>()` on both `EntityId` and `FieldValue.CustomFieldId` and returns `FirstOrDefault()`, or null when there is no value. That fits a single field, but a release point's full set of custom values costs one query per field. I will add a method that takes a release point id and returns a `List<AgencyReleasePointCustomFieldValue>` filtered only on `EntityId`. It opens its own session like the existing method does. I keep it concrete, not generic, because it only serves release points. It returns an empty list rather than null when nothing matches.

The model gains a `CustomFieldValues` list, which is not mapped and is meant to be filled by the service. The service wiring that calls the new method and fills that property probably still needs a look. A test should check that all values for one release point come back, that values belonging to other entity ids are left out, and that an entity with no values gets an empty list.